When the second FDTD server instance used for solver exports fails to start or fails to provide its channel, the already-running primary server is left running, and so is any half-started export server. Startup failures should clean up every server process before the error propagates.

Right now `DalberoInstance` starts the primary server, builds `FdtdServiceClient` on its channel, and then constructs a second `FdtdServer` with `ServerType = FdtdServerType.ExportData` and awaits `GetChannel()`. Neither step is guarded. If the constructor throws, or `GetChannel` throws, for example because the process never comes up, the exception leaves the method with `server` still alive. Nothing else holds a reference to it, so the process is orphaned. A partially constructed `engineServer` leaks the same way. The existing `try` that follows only begins after `engineClient` exists, so it cannot cover this window.

I declare `engineServer` as null beforehand and wrap construction and channel retrieval in a try/catch. The catch disposes `engineServer` if it was assigned, disposes `server`, and rethrows so callers still see the original exception. I could extend the later `try` upward instead, but its cleanup probably assumes both clients exist, so a narrow catch is clearer. A test should make the export server fail to start and check that both servers get disposed and the exception still surfaces.